The test hosts build the app's services by hand. They copy what MauiProgram and AddMauiArtemis register and reach internal data-layer types by name through reflection. The cloud app host does this, and so does the Sarah print test with its own device and build-info fakes. When the program's registrations change, the copies drift without warning, and then the tests exercise a wiring the app never uses. I want the tests to run against the services exactly as the program itself builds them, pointed at a given data folder and backend address. Only the shell navigation, which needs a window, should be replaced.

Today CloudAppHost.StartAsync starts the in-process backend, initializes the headless platform over an "app" subfolder and puts BackendUrl into an in-memory configuration. It then fills a ServiceCollection line by line. For the sign-in and local data services it follows AddMauiArtemis: LocalDbIndex and ArtemisDataProvider are looked up by type name, and LocalDbIndex is built with Activator. For the rest it follows MauiProgram: PersonService, DeviceSettings, ApiServices, BackupDataService and others. INavigationService is swapped for a RecordingNavigation that appends routes to a list. SarahPrintTests keeps its own smaller copy with a fake Device and BuildInfo. Both copies are hand-maintained guesses at the real wiring. A mistake in either one hides real registration bugs or invents new ones.

The better source is MauiProgram.CreateMauiApp itself, which builds the real container. The backend address has to reach it as the program takes it, through the ARTEMIS_BackendUrl environment variable, not through a configuration object the test assembles itself. The data folder still comes from WindowsAppSDK.HeadlessPlatform.Initialize, which I call first so that Essentials point at the test's folder.

Navigation is the hard part. Shell.Current needs a window, and a built MauiApp's container can't take new registrations. I could try to override the registration before the build, but that means reaching into the program's builder and copying its wiring again. Pages and view models already resolve their services through AppServices.ServiceProvider, so I can put a small provider there instead. For INavigationService it returns itself and records the route, and for every other type it forwards to the app's own Services. I'll call it ProgramServices. It implements IServiceProvider, INavigationService and IDisposable, its Start(dataFolder, backendUrl) does the initialize, the environment variable and the build, and it exposes Routes. GoBackAsync records "..", the same as before. The caveat is that anything that takes INavigationService straight from the MauiApp container gets the real shell navigation, not the recorder. I need to check which consumers do that.

CloudAppHost becomes a thin wrapper. It starts the backend, calls ProgramServices.Start with root/app and the loopback url, and passes Services and Routes through. Services is now an IServiceProvider, not a ServiceProvider. Disposal changes to match. ProgramServices.Dispose clears AppServices.ServiceProvider, resets the environment variable to null so later hosts in the same process don't inherit the address, and disposes the MauiApp. The host then stops the backend and deletes its folder. SarahPrintTests drops its Services() builder and fakes and uses the same start, probably with no backend url. Its old Device returned an empty SarahUrlEndpoint so SarahEmbedded ran in LAN discovery mode. I should check that the real DeviceSettings over a fresh folder behaves the same way.

The tests share process-wide state: the static AppServices provider, the environment variable and the headless platform. They stay in AppStateCollection, so they don't run in parallel, and nothing changes there. If Start throws after it sets the variable, the variable stays set. That is tolerable because the next Start overwrites it.

What the tests should pin down: a host built this way can resolve the services the old copy registered, such as ILocalAuthService, IArtemisDataProvider and IDeviceSettings, from the real container. A view model that navigates records its route in Routes. The backend url actually reaches the API clients, which the existing cloud sign-in tests cover. The fiscal receipt still lands in the device folder when the real registrations are used.